Road segments today carry only their tracks, width and speeds. There is no way for a segment's data to say what things (pooled obstacles, pickups) stand on its road. Segments need to store such items so that laying a road can also place its objects.

SegmentFactory maps stored type numbers to classes for the segment data. Type 0 is Segment and 1 is SegmentTrack, and any other type, or any other object, falls back to Segment. Segment is gaining an items array of a new SegmentItem type, serialized through this same factory. So the factory has to recognise the new type both ways. GetSerializableType must return a distinct number for SegmentItem, otherwise the item would be written as a Segment and read back wrongly. The read path must build a SegmentItem for that number. The name table needs it too. I give it 2 and keep 0 and 1 untouched, so data already stored still loads. The type check for SegmentItem goes first, before the existing track check.

Ground also needs to spawn and return these items from the pool. A test should write a segment that has items and read it back. The group, key and position should come back exactly, and the existing tracks should still load as SegmentTrack.